In the settings-loading code, the two temporary files used to read the stored connection data are named `tmpFile1` and `tmpFile2`. The names say nothing about which one holds the copied encrypted input and which holds the decrypted output, so the copy, decrypt, read and cleanup steps are easy to misread. Please give these files names that say what each one holds. Nothing about what the code does should change. The same kind of vague naming is being cleaned up elsewhere in the project.

The block builds two paths in the temp directory. Each uses the seconds since `DateTime.MinValue` with the dot stripped, plus a suffix: "fileData.tmp" or "file.tmp". It copies "file.dat" from beside `path` into the second path and swallows any exception from that copy. It then calls `FileManager.DecryptFileAsync` from the second path into the first, reads the first as text, and splits it on ';' into uri, username and password. Finally it deletes both files if they exist. Nothing is broken. The only problem is that `tmpFile1` is the decrypted output and `tmpFile2` is the encrypted copy, and the numbering doesn't say so. It even runs opposite to the order the files are created.

I'll rename them `decryptedFile` and `encryptedFile` at every use: the declarations, the copy target, both arguments to `DecryptFileAsync`, the `File.OpenText` call and the two delete lines. I'm choosing names based on content rather than on the ".tmp" suffixes, because the suffixes are just as opaque. The path expressions, the empty catch and the order of operations stay exactly as they are. Folding these changes into a behaviour change would mix the rename with logic that deserves its own review.

This is local renaming, so nothing outside the method refers to these variables. The same pass renames similar names in the related files: `skey1`, `run`, `run1`, `run2`, `unsuccess`, `selectedWord` and `i`. Those are separate edits. A test only needs to confirm that behaviour is the same. With a valid "file.dat" and key, the split fields still come back in the same order, and both temp files are gone afterwards.